When an exception is logged through WriteToLog(Exception) in a debug build, the " => File: …, line: …" suffix points into the logger itself, or is left off, rather than pointing to the code that logged the exception. The log should name the real caller. Otherwise the suffix is useless for finding where an error was reported.

Right now GetCodeLineAndFileName always reads frame 3 of the stack trace. That depth only fits a direct call to LogWriter.WriteToLog. When the call goes through an extra LogWriter overload, such as WriteToLog(Exception) or probably WriteDebugLog, frame 3 is another LogWriter method. So the suffix names LogWriter's own source, or nothing if that frame has no file. My fix starts at frame 3 and moves up until the declaring type is no longer LogWriter. I prefer this to bumping the fixed index per overload, because that would break again whenever a new wrapper is added or the call path changes. The emptiness check in GetMessage should use string.IsNullOrEmpty, since GetFileName returns null without symbols, and a plain comparison with "" lets null through.

While I'm in here I'll also read DateTime.Now once, so the date and the time can't drift apart across midnight. The exception test should pin down that both the message line and the stack-trace line end with " => File: " plus the test's own source path, then ", line: ". I won't fix the line number, because it depends on where in the test the log call sits.